The clock control that reads and sets the device time has a misleadingly named field. The read-only box showing the time reported by the device is called labelDT, although it is a TextBox and not a label, and the GETD reply goes into a local named tmp. Anyone reading the code or writing GUI tests must guess what these refer to. I want names that say what each thing holds, with behaviour unchanged. The GUI test that looks the field up by its name has to keep working after the rename.

The control declares a TextBox field named labelDT. It is created in InitializeComponent, placed in tableLayoutPanel3 at column 0, row 1, and given no border, a 15.75-point Microsoft Sans Serif font, and centred text. OnLoad then gives it the Control background and ControlText foreground and makes it read-only, so it looks like a label. The background routine sends "GETD" through FR.GetAnswer and stores the reply in tmp. It parses tmp as yyyyMMddHHmmss with the invariant culture and, through BeginInvokeAction, writes the "g" format for ru-RU into labelDT.Text. Everything works. The trouble is only the names: "label" is wrong about the type, and "DT" and "tmp" say nothing about where the values come from.

I'm renaming the field to textBoxDeviceTime. That name gives the real control type, matching textBox2 next to it, and says the value comes from the device rather than from the local clock that textBox2 is filled from. The other option would be to make it a real Label. That would change layout and focus behaviour, and a read-only TextBox does have one benefit: the user can select and copy the text. So I'm keeping the type and changing only the name. The local tmp becomes answer, since it holds the device's reply to GETD. I'm leaving Now as it is. It is an odd capitalised local that shadows the idea of DateTime.Now, but renaming it isn't needed to make this code clearer.

This is designer-generated code, so the rename has to be done everywhere: the field declaration, the construction in InitializeComponent, the Controls.Add call, the property block and its comment header, the Name property string, OnLoad, and the lambda that writes the parsed time. The Name string matters beyond looks. Keeping it equal to the field name keeps designer output consistent, and anything that finds the control by name would otherwise go stale. I'll check whether a .resx or other resources for this control refer to labelDT. Probably none do, since no localised properties are set here.

There is one outside dependency I know of. The GUI test opens the clock form, waits until clock.Field<TextBox>("labelDT").Text is non-empty, and then sets textBox2 and calls OnOK. Field looks up the member by its string name through reflection, so the compiler won't catch a stale string. The call would fail at run time or hang in WaitFor. That test must switch to "textBoxDeviceTime" along with the rename. I'll also search the rest of the project for the string labelDT, in case other reflective lookups or scripts use it.

I'm checking behaviour carefully because this is meant to be a pure rename. The GETD parsing, the invariant-culture format, the ru-RU display and the marshalling through BeginInvokeAction all stay as they are. So does the catch block that swallows parse or communication failures, leaving the box empty. Layout cell, tab index 9, size and location stay as they are.

For testing, the existing clock test is the right guard once its string is updated. It checks that the device time reaches the renamed field through the emulator and that setting the time through textBox2 and OnOK still works. If the field name and the test string fall out of step, WaitFor will never see a non-empty value, so the rename is checked end to end.